The scripted game host can wait, click named objects, show the scene and quit, but it cannot press the device's back key. That leaves back-key behaviour untested from scripts, for example leaving the map or backing out of menus. Scripts need a way to press back, and the command help should list it.

The command dispatcher handles wait, click, show and quit. Any other verb goes to MissionSceneBuilder and then SettingsScene, and if neither takes it the dispatcher prints a usage line. Nothing in it sends key input. Back-key handling probably reads Escape through the engine's key state, so a script has to hold Escape down for at least one frame and then release it. I add a "back" verb that calls EngineLoop.SetKey(KeyCode.Escape, true) on the main thread, runs one 1/30 s frame, releases the key the same way and runs another frame. Releasing the key matters: a key left down would keep acting on later frames or hide the next press. I choose a real key press over clicking a back button by name, because the press goes through whatever listens for the device key.

For a press to do anything, the scene builders need listeners wired up. The map back button now carries OnClickOnBackButton, and the top bar gains TopBarAlpha. The usage text and summary also change to list back and the optional count on click. A test should check that one back on the map screen returns to the previous view and that Escape reads as up afterwards.